The reflection that reads a screen's game-area camera off GameManager by its "CFG_Camera_GameArea_" field name is copied into both the test class and the console program. Fetching a screen's camera should have one shared definition, so a renamed field or changed lookup gets fixed once.

Right now GameTests.CameraOf builds the field name "CFG_Camera_GameArea_" plus the screen index, pulls it from GameManager through typeof(...).GetField, and casts the value to Camera. The console Program does the same thing inline inside its loop over the four screens. Two copies of a string-based reflection lookup will drift apart. If the field naming changes, one of them breaks silently while the other is updated. The Scene helper class already holds reflection helpers for GameManager, such as its private Set method that writes fields by name. It is the obvious home for a public Scene.CameraOf(manager, screen) next to Set.

Both call sites then go through it. GameTests keeps its own CameraOf, but it becomes a thin wrapper passing its manager, so the existing tests are unchanged. Behaviour stays the same: a missing field still fails on a null FieldInfo, and an invalid index fails the same way. The existing camera assertions in GameTests, plus Program's per-screen printout, should still pass and match what they gave before.